The DOS command helpers ExecuteDosCommand and StartDosProcess probably break on commands that contain quoted arguments, such as redirecting output to a file whose name has a space. Callers need quoted paths passed through to cmd intact. Otherwise ordinary file names silently fail.

Today the tests only cover commands with no quotes: "echo dos > dos.txt", "echo one > dos1.txt" and "echo two > dos2.txt". Quoted arguments are never exercised. I suspect the helpers hand the command to cmd in a way that mangles embedded double quotes. That could be wrapping the whole command in quotes, or escaping them, or letting cmd's /c quote-stripping rule eat the first and last quote. If so, a redirect to "two words.txt" either writes to the wrong file or fails. I still need to look at how ExecuteDosCommand and StartDosProcess build the argument string, and fix them so a quoted command reaches cmd unchanged. Guarding against /c stripping the outer quotes is the most likely fix.

The tests should fail unless quoting works. So I'll switch the synchronous helper and the process-returning overload to redirect into file names with spaces, and check the file contents through inFolder. The unquoted case is still covered by the overload that takes True, which writes dos2.txt.